The stop-list code still relies on menu-transfer types from a separate Resto.Front.Api.MenuTransfer namespace, and it pulls in LocalDB and PollingPayment namespaces that it no longer uses. The menu-transfer pieces now belong inside the ZenbeNo plugin's own namespaces. The stop list must keep being pushed automatically after a menu send that happens because a cafe session opened.

Today the stop-list class handles MenuTransferProcessor's MenuSended event. When e.reason equals SendReason.CafeSessionOpening, it calls TrySendStoplist with StopListPushReason.CafeSessionOpened. SendReason and the event args come through the Resto.Front.Api.MenuTransfer.Models and .Services imports. The menu-transfer types now live under Resto.Front.Api.ZenbeNo.MenuTransfer. MenuSendEventArgs is in .Models with a reason property of type MenuTransferReason, and that enum sits in .Enums with CafeSessionOpened, Schedule, Event and Request. So the old imports go away, and the comparison has to use MenuTransferReason.CafeSessionOpened.

I'm keeping the behaviour exactly as it is. Only the cafe-session-opened reason triggers a stop-list push. Schedule, Event and Request sends don't, because pushing on every menu send would add traffic nobody asked for. While I'm editing the usings I also drop LocalDB and PollingPayment. I still need to check that nothing in the file depends on them. Other users of the old SendReason and the old namespaces probably need the same update. A test should raise MenuSended with each reason and check that TrySendStoplist runs only for CafeSessionOpened.